Changing any option on a document's print settings currently throws, because the settings object never knows which document it belongs to, so edits cannot be saved back to that document's tag. Settings built from a document should write every change back to its tag. Change notifications should also name the property that actually changed, so bound UI refreshes.

Today `DocumentSettings` is only built from a stored tag. `m_document` is never assigned, so every boolean setter goes through `SetValue` and then `WriteSettings`, which needs the document and throws. I'll add a constructor that takes the `RadDocument`, chains to the existing tag constructor with `document.Tag` so parsing stays in one place, and then stores the document. Settings built from a plain tag still have no document, and their setters still throw. That fits read-only use for report or type tags, and I'll reword the field comment to say so. Callers that edit settings will probably need to switch to the new constructor, and I still have to check where those are.

There is a second problem. `SetValue` calls `Set(ref field, value)` without a name. If `Set` fills in the caller's member name, the notification probably says "SetValue" instead of the real property. I'll forward a `[CallerMemberName]` parameter through `SetValue` so each property setter supplies its own name. The tag is still rewritten even when the value is unchanged. A test should set a property on settings built from a document and check that `document.Tag` is updated and that `PropertyChanged` reports the correct property name.